In the FriendTeam code, the loops that parse the team list and the application message list from server responses both name their loop variable `obj`. That name is generic and says nothing about what each element is, so it is easy to confuse with other `obj`-style locals in the same handlers. Each element should get a name that says what it is, a team entry or a message entry, so the parsing reads clearly and a careless edit is less likely to pull fields from the wrong object. Behaviour must not change at all.

Two response handlers walk an array of `SpObject` pulled out with `SpUtil.ToSpObjectArray`. The first builds a `FriendAddTeamInfo` from each element, reading `Id`, `Name`, `Num` and a nested `TeamList`, which it turns into `FriendTeamMemberInfo` members through an inner loop whose element is `single`. The second walks `MessageList` and builds a `FriendTeamMemberInfo` from `UserId`, `Time`, `Level`, `Nickname` and the honor, title and head-border/head-image helpers, then adds it to `applyList`. Both loops call the current element `obj`, which gives no hint of what it holds. The inner `single` is a small clue to how generic these names have become.

I am going to rename the element to `teamObj` in the team loop and to `messageObj` in the message loop. I considered a shared name such as `item`, but that is as vague as `obj`. Names that carry the payload type make each field access self-describing. I am leaving `single`, `infos` and `objs` alone to keep the scope narrow. `info` is also left as is, even though it is declared in both loops, because each declaration lives inside its own loop body. Every use of `obj` has to be replaced inside each loop body, including the method-style calls `GetHonorId`, `GetTitleId`, `GetHeadBorder` and `GetHeadImgId`, and the `TeamList` argument to `ToSpObjectArray`. Missing one would either fail to compile or, if another `obj` is still in scope, silently read from the wrong object. I should check the rest of each handler for any outer `obj` before settling on the names.

The null checks, key strings and conversions (`AsUint`, `AsString`, `AsLong` through `TimeUtil.ToServerLocalDateTime`) stay exactly as they are. Nothing outside these handlers should depend on a local name, and no other files need to change.

Because this is purely a rename, the meaningful check is that the code compiles and the parsing output is unchanged. If a test exists or is added, it should feed a response with a team entry holding a populated `TeamList`, plus a message entry with every field, and assert on the resulting `FriendAddTeamInfo` and the `applyList` contents. It should also cover entries with missing keys, so that the null-guarded fields stay at their defaults.